Several boolean guard fields on the main form have names that say nothing about their purpose. These are flag_1, flag3 and the misspelled flag_controlsrecurent, and there is also isInsOn in another form. Each guard suppresses re-entrant slider and control events during a programmatic update, or tracks the Insert key state. Because the names are opaque, anyone reading the event handlers has to trace every assignment to learn what a check means. I want these fields to carry descriptive, correctly spelled names, with the accompanying comments to match. Behaviour must stay exactly as it is today.

Today the form uses three guards. flag_1 is cleared at the top of GetValuesFromControlsAndRefreshLabels and set again at the end. updateView_recollect and colorSlider_saturation_ValueChanged check it, so a value-changed event raised while the labels are being refreshed does not start another refresh. flag3 is cleared in GetCurrentParametersFromSliders while the front sliders are copied from the back ones under checkBox_syncBfAndFf. The two front ValueChanged handlers skip their recompute while it is false. flag_controlsrecurent is cleared while colorSlider_grad and colorSlider_zerolength are written back, so GetCurrentParametersFromSliders does not re-enter itself.

The logic works. The trouble is only readability. The XML comments already have to explain, at length, what "flag_1 is false" means. A name that states the meaning would let the condition speak for itself. flag_controlsrecurent is also misspelled, which makes it hard to search for.

I'm choosing names that describe the true state, because every field defaults to true and is set to false during the guarded window. flag_1 becomes flag_notRefreshingLabels and flag3 becomes flag_notSyncingFrontSliders. With these names, the existing checks "!= false" and "== true" read correctly without any change to the logic. I considered inverting the meaning, for example isRefreshingLabels defaulting to false. That would be cleaner English, but it would flip every assignment and comparison. In code that relies on exact event ordering, that is a good way to introduce a bug in what should be a pure rename. For flag_controlsrecurent I'm only fixing the spelling to flag_controlsrecurrent. Its meaning is already described in its comment, and I want to keep this step small.

The declarations live in another part of the partial class and have to be renamed there too. The doc comments and the inline comment in GetCurrentParametersFromSliders mention the old names and need updating so they stay accurate. In the other form, isInsOn is toggled both by the Insert key handler and by the status-label click case "3". Its comment, "reload image flag", is simply wrong. I'll rename it to isInsertOn and correct the comment. CheckLocksStatus probably reads it as well, so that reference still needs a look to make sure every use is caught. flag_controls sits next to these fields but isn't part of this cleanup.

The fields are public, so I need to search the whole project for other readers or writers of flag_1, flag3 and flag_controlsrecurent. Any other form or designer code touching them has to be updated, or the build breaks. A compiler error is the most likely outcome of missing one, which is reassuring. The riskier case is anything that reaches them by string, such as reflection or settings binding. I don't expect that, but it's worth a grep. I also need to keep every assignment paired and in the same place. Moving a reset would change re-entrancy behaviour.

No behaviour should change, so a test should pin down the existing semantics rather than anything new. With sync checked, changing colorSlider_graph should copy its value to colorSlider_graph_front. During that copy the front handler must not run its recompute, so paintGraphic_CreateArrayWithIndexes is not called from the front path. Calling GetValuesFromControlsAndRefreshLabels should leave flag_notRefreshingLabels true afterward. Toggling Insert twice should return isInsertOn to its starting value. A clean build is the main check that nothing was missed.